The device database class is full of bare numbers. It uses 255 phone slots, 4 group names, 256 Dallas chips, a 168-byte calendar, event IDs 169 and 179 for chip events, and -28 for "events never loaded". The same values are repeated in the device, event and calendar classes, so a reader can't tell what they mean or whether two copies must agree. I want every one of these memory-layout sizes, event IDs and error codes to be named and defined in one place. Behaviour must stay exactly the same.

The database class sizes its arrays with literals. phoneItems has 255 entries, groupNames 4, dallasChips 256 and calendar 168. The reset path that clears a section writes the same four literals a second time. The phone-list update builds a 255-element marker array, loops to 255 twice, and accepts a position only when it is at least 0 and less than 255. The Dallas chip listing loops to 256, and its comment promises 256 entries. The event code tests EventID against 169 and 179. The event getter returns -28 when no events were loaded. None of these numbers says where it comes from, and each one has to match values elsewhere. The calendar array in the protocol layer uses the same 168 bytes. The device reader uses its own page and record sizes. ResolveNumber uses the chip event IDs in hex as 0xa9 and 0xb3.

The real issue is duplication without a name. If the firmware's phone capacity or calendar size changed, every literal would have to be found by hand, and one missed copy would leave the database and the device reader disagreeing silently. The project is already collecting layout values into a Memory holder, with sections such as PhoneItems, Calendar, DallasChips and Events. Error codes go into Errors. So the fix here is to use those names: COUNT_PHONES, COUNT_GROUPS, COUNT_DALLAS and SIZE_CALENDAR for the sizes, EventList entries for the IDs, and Errors.DB_NO_DATA for -28.

I considered adding private constants inside this class instead. That would name the numbers, but the other classes would keep their own copies, and agreement between them is the whole point. Deriving the sizes from array Length was another option. It works for loops, but the reset path and the field initialisers still need the number from somewhere. The shared holder is the only choice that removes every copy.

The second chip event is subtle. 179 is the first alarm's chip-disarm event moved into the second alarm's range. I write it as AL1_DISARMED_CHIP plus AL2_OFFSET rather than inventing a separate name, and ResolveNumber uses the same expression, so both places agree by construction. The database still checks only those two IDs, while ResolveNumber also covers the two relay Dallas actions. That difference stays as it is. The group count lives under Calendar, which is a little odd for group names. I still use it because the calendar bytes encode group activity, so the two counts must be the same number.

Other places need the same treatment and probably belong in the same sweep. The device class uses -18 for connect failure, the "OFF" offline serial, a two-byte firmware version, and 256-byte pages read in 128-byte halves. The event classes use byte offsets 0, 2, 4 and 6 and the 0xff timestamp ID. The calendar array constructor uses 168. The constant values themselves still need checking against the literals they replace: 255, 4, 256, 168, 169, 179 and -28 here. A single typo there would change behaviour without any error.

A test should pin down that nothing moved. A fresh database and one reset for each section must have arrays of length 255, 4, 256 and 168. Updating the phone list must accept position 254, ignore 255, and clear every slot not supplied. The chip listing must still return 256 items. Events 169 and 179 must still match a chip. Asking for events before any are loaded must still return -28.